When a hit punch animation on the GUI object finishes, its completion callback is the one meant for the end of pathing. Punch-finished logic and path-finished logic get mixed up. Finishing a punch should run its own punch-specific completion handling instead.

In ObjGUI, each of the three iTween punch calls builds its hash with "amount" set to m_hitPunchScale, "time" set to m_hitPunchTransitionTime and "looptype" set to m_loopOption, and all three give "oncomplete" as "PathingEnded". iTween delivers oncomplete by sending a message to the target object by name. So when a punch ends, whatever PathingEnded does for path movement runs too. That is probably a copy-paste slip from the pathing tween. I point all three calls at "PunchStopped". Using one callback name keeps the punch behaviour the same wherever it starts.

A method named PunchStopped has to exist on a component of the tweened object, or iTween's message goes nowhere. That means adding it to this class if it isn't here already, and checking for anything that relied on the punch triggering PathingEnded. With a looping looptype, I need to check whether oncomplete fires at all, or fires on every loop. A test should show that a finished punch calls PunchStopped, does not call PathingEnded, and that a real path end still calls PathingEnded.